The entity class for linking a planned surgical operation to a service still sits in the PELVETEC namespace. It still inherits PELVETECDataObject and registers itself under a "PELVETEC."-prefixed entity name. The rest of the entity layer is moving to the AKUZ product prefix. This class has to move with it, or lookups and casts by name will no longer match.

CDA_SUR_PLANNED_SERVICE_LINK lives in PELVETEC.Entities and derives from PELVETECDataObject. It exposes _Entity as "PELVETEC.CDA_SUR_PLANNED_SERVICE_LINK". Its parameterless constructor passes that same string to base as a separate literal instead of referencing _Entity. The comment on _Entity says the two must stay equal, because GetInstance depends on the name for lookup and casting. The sibling entities, such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION, are being renamed to AKUZ.Entities, AKUZDataObject and "AKUZ."-prefixed names. If this class is left behind, it ends up in a different namespace and probably cannot resolve its base type.

I make the four edits together: the namespace, the base class, the _Entity constant and the constructor literal. The constructor literal is the easy one to miss. I could switch the constructor to base(_Entity) the way HOSPITAL_MEDSER does, but I keep this rename minimal and only update the literal to match. A test should build the class through the factory by "AKUZ.CDA_SUR_PLANNED_SERVICE_LINK" and check that the object's data name equals _Entity. Anything that still refers to the old "PELVETEC." string, such as stored metadata or configuration, still needs a look.